The confirmation prompts for switching a device from monitoring to streaming and for overwriting an already configured GP1 should ask a real Yes/No question and act on the answer. Today these calls do not reach the popup helper with the right button set, so users can lose data without a proper choice.

Three prompts call MessagePopup.Show with MessageBoxButton.YesNo, the singular name. That is not the WinForms MessageBoxButtons set that the rest of this code uses alongside DialogResult. MessagePopup works with its own integer TYPE_ values. The WinForms numbers do not match them: YesNo is 4, while TYPE_YES_NO is 2. So casting the enum to an int would open the wrong dialog. I could pass MessagePopup.TYPE_YES_NO directly at each call site. Instead I am adding a Show overload in MessagePopup that takes System.Windows.Forms.MessageBoxButtons and maps OKCancel, YesNo and YesNoCancel explicitly. The call sites can then use the standard enum, and the mapping lives in one place.

Button sets that have no TYPE_ counterpart, such as RetryCancel, fall back to a plain OK dialog. Callers need to know this, because they will never get Yes back. Each caller still returns early unless the result equals DialogResult.Yes, and that logic does not change. I should also search for any other uses of the singular MessageBoxButton. A test should check that YesNo maps to TYPE_YES_NO and OKCancel to TYPE_OK_CANCEL. It should also check that an unmapped set gives OK, and that answering No stops both the streaming reconfiguration and the GP1 overwrite.